The Play button on the main menu gives no visual feedback and sits there flat. It should scale so that it draws the eye and feels responsive. The advert button on the game screen should get a matching shake. Those two buttons matter most for getting players to act.

Right now the menu builder creates the Play button inline. Btn returns the button and its transform goes straight to Label, so nothing keeps a reference I could attach behaviour to. To give it an effect I need the Button in a local variable first. Then I add the effect component set to the Scale type, and after that put the label on the button's transform as before, with the same key, 110001, and the same offsets. The other screen already keeps gobjAD as a field, so there it takes only one added component, set to Shake.

I attach a component per button rather than animate in MenuUI. That keeps the effect reusable and makes the effect type a per-button choice. Adding the component before the label should not change the label's placement, though I should check that the scale effect does not also scale the label child in an odd way. The tests probably only need to confirm that the component exists on Play and AD and that clicking Play still works.